ColorMapingUnstr's port descriptions don't reach the real ports. Three of its PortInfo entries name ports that apparently don't exist, so users and tools see no help text for the scalar output, the colour input or the grid output. Each description should attach to the right port.

ColorMapingUnstr describes its ports with PortInfo attributes keyed by port name strings: "UnstrGridIN", "ScalarOUT", "ColorIN" and "UnstrGridOUT". The ports the module actually creates are probably named ScalarOut, ColorRGBAIN and UnstrGridOut, which differ in case or wording, so the description lookup misses. I still need to check the port construction in the module to confirm the exact names. The same kind of mismatch exists in RegGridNDCalculator, where "Ouptut" should be "Output", so I'll fix that alongside.

I'll correct the attribute strings rather than rename the ports. Module maps connect modules by port name, so renaming the ports would break saved maps, while the attribute strings are only descriptive. UnstrGridIN appears to match already and stays as it is. A test should check that every PortInfo name on the module matches an existing input or output port, so this kind of drift gets caught.